Clean up redundant syntax in the gameplay script without changing behaviour. Several expressions carry parentheses that add nothing, such as around a sum passed as an argument, around negated flags in a compound condition, and around a field before calling ToString. They make the code noisier to read and review. This fits a wider tidy-up of similar noise in the menu, splash and sound scripts.

Right now LevelFailedAdCheck bumps the "counter" pref with the sum wrapped in an extra pair of parentheses. The Escape handling in the update logic wraps each negated activeSelf check in its own parentheses. The lives reset wraps MainMenu.Currentlives in parentheses before ToString. None of these groupings changes evaluation. Unary not binds tighter than &&, member access on a static field needs no grouping, and the argument is already a complete expression. So I can drop the parentheses and the compiled logic stays the same. The short-circuit order of the three panel checks is kept exactly, so LevelPause still only fires when no pause, fail or complete panel is active.

I'm deliberately not restructuring anything else here. The counter increment, the == 2 check and the reset to 0 stay as they are, as do the Application.LoadLevel call and the duplicated writes to lives[0] and lives[1]. This is a purely cosmetic pass. Because nothing observable changes, there's no new test to write. It's enough that the project compiles and that pausing on Escape and the counter-based ad check behave as before.